The margin excess/shortfall call report gives no way to drop commodity clients. Today every matching client comes through, including clients registered on a commodity exchange, even when the user wants a run that covers only non-commodity clients. The report should accept an option, passed as tnExcludecommodityclients, that leaves out any client whose registered segments include an exchange classed as commodity. When the option is off, the output should stay as it is now.

The Status query in the margin BLL already has a row of opt-out switches: sw[4] drops e-contract clients, sw[7] institutions, sw[8] custodial clients and sw[9] SEBI MTF clients, each written as an "(:sN = 0 or …)" guard on clientmaster. The digital-contract report is getting an "only commodity clients" filter built on the EXISTS test against exchangemaster where segment = 'COM' and the exchange code is in the comma-separated c.segments. The cleanest fit here is a new sw[10] guard in the same style, negated with not exists and using string_to_array. That is better than a parameter of its own on Status, and better than post-filtering the result rows. The Marginexcircall entry point probably needs to map tnExcludecommodityclients into sw[10], and the summary comment has to list it. I'll check that caller when I wire it in.

Edge cases: a null segments value must not exclude anyone, and the not exists handles that because any() over a null array matches nothing. An exchange that appears in segments but not in exchangemaster must not count as commodity either. The test should add a third client, G6C, whose segments point at a freshly inserted 'COM' exchange G6M, with its own margin of 100, and pass it in the client filter with the switch on. The shortfall list should stay at 500 and 0 and ClientDet should still hold only G6A, which shows G6C is dropped. G6A and G6B keep null segments so they stay in.